The header row for the payee CSV export in ImportExportVRNetWorldPayees fills every column title with a string literal followed by a redundant "as string" cast. The cast does nothing and clutters code that people read when they check which German column names the VR-NetWorld format expects. The assignments should read as plain string literals. The exported header row must stay exactly the same: the same titles in the same column positions. Related files are being tidied in the same way.

The method creates a CsvValues row sized by CsvPayeeIndex._NumValues. It assigns a German title to each index, from Name through BIC, and then passes the row to aCsvFile.WriteHeader. Each assignment uses the form "Vorname" as string. A string literal already has type string, so the "as" conversion is an identity the compiler can see statically. It can never produce null here. It is pure noise, and it suggests a type concern that does not exist.

I will remove the casts and keep every literal unchanged, character for character. That includes "BIC (Swift-Code)" and the spelling of the StreetAdress enum member. The indexer on CsvValues probably takes a string or an object. Either way, a literal assigns without any cast, so no explicit conversion is needed. I am not going to reorder the columns, rename the enum, or replace the block with a table-driven approach. Any of those would widen a cleanup into a behaviour risk, and an import tool that matches columns by name or position might depend on the exact order.

Other files carrying the same "as string" pattern are getting the same treatment. I should grep the project for it so the cleanup is consistent. The main thing to check is that the output does not change. A test that exports payees and compares the first line of the CSV against the expected header, titles in index order, pins this down. It would catch an accidental edit to a literal while the casts are being stripped.